The sector identification plugin gives the wrong sectors when more than one company uses the same service type. Whichever company asks first fills the cache, and every later company gets that company's sectors. A second problem: a sector with several areas reports the first area that matches, not the best one. So a containing area can lose to an earlier area that only matched by distance. Each company should get its own sectors, and a sector's distance should be its closest matching area.

Right now s_SetoresTipo is keyed only by servico. CarregarSetores is called with codigoEmpresa, but its result is stored under the service type alone. So when company 2 asks first for a type, company 3 later reuses company 2's list. The fix is to key the cache by company and type together. I'll build the key by joining codigoEmpresa and servico with a "|" separator so the two parts can't run together. A nested dictionary would also work, but a composite key keeps the code that uses the cache almost the same. The s_AreasSetores cache is keyed by the Setores object, so it is probably fine once the sector lists are kept apart.

ValidarAreas returns on the first area where Validar succeeds. When nothing matches, it leaves distancia at whatever the last area wrote, and the doc comment says so. I want it to check every area and keep the smallest distance among the areas that validate. An area that contains the point reports -1, so it always wins. If no area matches, distancia stays double.MaxValue and the method returns false, and each area's output goes into its own local variable.

To test this, I'll add a company 3 sector of the same type on sector 1001's square. Asking as company 3 at a point inside that square must return ID-1003, after company 2 has already filled the cache. Then I'll set the session company back to 2.